The catalog details page shows wrong cost figures. The master-data maintenance step is priced at the second supplier-selection step's minute rate. The goods-check, goods-posting and goods-storage steps are all priced at the goods-acceptance rate. The subtotals built from those steps are wrong as a result. When loading the projects fails, the page quietly shows zeros with no explanation, and no progress indicator appears while the data loads. A project with no postal code can also break the page. Each step should use its own rate, and load failures should be reported to the user.

The details page builds each row from the loaded project. For every process step it multiplies the step's minutes per order, `Manuell_Bestellung`, and the cost per minute that `GetDataTeil2` derives from that step's `Sm…` rate. Four steps look up the wrong rate. `stammdatenpflegeSum` and `StammDatCostPerMinute` read `SmLieferantenauswahlZwei`. `warepruefenSum`, `wareverbuchenSum`, `wareeinverSum` and the matching `WPr`, `WVb` and `Wev` cost-per-minute fields all read `SmWarenannahme`. This is almost certainly a copy-paste slip from the neighbouring line. The project has `SmStammdatenpflege`, `SmWarepruefen`, `SmWareverbuchen` and `SmWareeinver`, and each call should use its own. The per-minute value appears twice per step, once in the sum and once in the displayed column. I fix both so the page never shows a rate that disagrees with the total next to it. The charts page has the identical mistakes in its `zwpu13` and `zwpu23` to `zwpu25` arrays, and it needs the same correction or the two pages will disagree.

`LoadProjectsAsync` sets `_loaded = true` before the fetch. The comment claims the value is overwritten before a render can see it, but there is an await in between. The page is therefore marked loaded while the request is still pending, and the progress bar never appears. I set it to false at the start instead and leave the final state to the caller, as the comment already says.

On failure the method does nothing, so `_projects` keeps its old contents. On the first load that is the empty list, `GetDetails2` returns an empty `Details`, and every cell shows zero with no hint that anything went wrong. I keep that fallback, because the page should still render. I also push each of `result.Messages` to `_snackBar` with `Severity.Error`. If the result carries no messages, nothing is shown. That is acceptable for now, but it is worth knowing. The doc comment should describe the new behaviour.

In the project mapping, `Man_PLZ = (int)project.Man_PLZ` throws when the postal code is null. Dropping the cast only compiles if the target accepts the nullable value. The charts page is making the same change from `.Value`, so the target property is probably nullable now. I still need to confirm that, and check that nothing downstream assumes a non-null PLZ.

The other direct casts in the row builder are left alone. Examples are `(decimal)item.DpBWarenannahme` and the `Sm…` casts inside `GetDataTeil2((decimal)…)`. The comments already state that those values must be non-null, so changing that contract is a separate question. The subtotals such as `wareneingangDpBSum` only add minutes, so the rate fix does not touch them. The section cost sums, however, will shift for any project whose four affected rates differ from the ones wrongly used before.

A test should create a project and, through the same edit round-trip the dialog uses, give `DpBStammdatenpflege`, `DpBWarepruefen`, `DpBWareverbuchen` and `DpBWareeinver` one minute each. Their own rates should be 60, while `SmLieferantenauswahlZwei` and `SmWarenannahme` stay 0. Under the old code those four steps contribute nothing. With the fix, "Summe Lieferantenauswahl" and "Summe Wareneingang" pick them up, so asserting the formatted currency in those overview rows pins the behaviour. A second check is worth adding: a charts page for an unknown project id should render empty details rather than throw.